The channel registry only accepts providers that derive from the BaseIServiceProvider base class. A channel provider that only implements the service-provider interface cannot be set up. Setup should accept any such provider, so those channels get sign-in, accounts and payment like the others.

Right now ServiceProviderManager holds a BaseIServiceProvider in _sp, and Setup takes that type as its parameter. The login path calls _sp.Login() when itemID is negative and _sp.Login_new(itemID) otherwise. Login_new probably exists only on the base class. To widen the field and the Setup parameter to IServiceProvider, I make BaseIServiceProvider implement that interface, and MelmelinAppstoreServiceProvider declares it as well. The one call that needs the base class becomes a type check plus a cast. I could instead add Login_new to the interface, but that would force every interface-only provider to implement item-based login it may not support.

Edge case: with a non-negative itemID, a provider that is not a BaseIServiceProvider now falls back to plain Login() rather than failing. Other calls through _sp still need a look to confirm the interface declares them. A test should set up a channel provider and check the native calls come through in order: init, login, logout and pay. It should also check that a Charge grants no gold.